When a text fills its fixed-length field exactly and ends in byte 0xFF, the round trip loses text. In CP1251 0xFF is "я", so a 16-character name ending "яя" reads back without its trailing "я"s. Such names should keep as much as fits.

Text.Write fills the field with 0xFF and copies the CP1251 bytes, cut to the field length. Read probably treats trailing 0xFF as padding, which is why Write puts a zero after text whose last byte is 0xFF. That zero is written only when count is less than field.Length, so a text that fills the whole field gets no terminator. If it ends in 0xFF, Read cannot tell those bytes from padding and drops every one of them. "Абвгдежзийклмняя" in 16 bytes comes back as "Абвгдежзийклмн". There is no spare byte for the terminator, so I cut the last byte of such a text by one and let the existing zero logic place the terminator. One letter is lost, not a whole run.

Only a full-field text ending in 0xFF changes. Shorter texts, empty values and full-field texts with any other last byte are written exactly as before. After the decrement, count is below the field length, so the current check writes the zero with no special case. I also update the summary comment. A test should write that 16-letter name and expect Read to return the first 15 letters, keeping the second-to-last "я".